The component search view-model layer has built up a lot of stale imports. SearchContextViewModel and its neighbours still pull in namespaces for analytics, drag and drop, view controls, licensing, benchmarking and managed-library DTOs that they probably no longer use. This clutter hides which assemblies the view models really depend on, and it makes moving the search-dialog and category-setting data types into the shared interfaces project harder than it should be. I want each file's imports to match what it actually uses, with no change in behaviour.

SearchContextViewModel currently imports View.Models, View.Properties, Utils.Analytics, Utils.DragAndDrop, Views.Controls, Library.Managed.Dto, the property DTOs, the CommonTemplates view models, Interfaces.Utils and Benchmark. I believe none of these are needed by the class body any more, and the compiler will confirm whether I'm right. It also imports Melnotro.Edp.Classes.Extensions, when what the class seems to need is a type from the Melnotro.Edp.Classes namespace itself. I'll swap that import and check that any extension methods the class calls still resolve.

The same clutter shows up in the sibling view models and aspects. DragAndDrop, Benchmark, Properties, Licensing, Messages, HelperObjects and several supply-chain and data namespaces sit in files that probably don't reference them. This matters now because the dialog result and identifier types, and the per-category expansion state, are moving into ComponentSearch.Interfaces. One consumer will then need Interfaces.Settings, and the stale imports make it hard to see which references are real. I'd rather prune imports file by file than add global usings or suppress the IDE warnings. Those options would hide the dependency picture, and seeing it clearly is the whole point.

Removing an import can only fail at compile time, or silently change which overload or extension method gets picked when two namespaces offer the same name. So I need to watch for extension calls that might rebind once Extensions is no longer imported. Other files may need the same pruning or a new Settings import, and the full solution has to build. There is no behaviour to test directly. A clean build, with no new warnings and the existing search and dialog tests still passing, is the check that matters.